Map view graphics send vertices straight to OpenGL, so drawing only works with a current GL context on the calling thread. The other views route vertices through a common native entry point. The map view should do the same, so that its layers render, and can be tested on a host form, like the other views.

Right now XMilmapGraphics declares glVertex3d as a DllImport from opengl32.dll. Its doc comments say it is the fixed-function call, valid only between glBegin and glEnd and only with a current GL context on the calling thread. The other views' graphics call Module1.glVertex3d instead. So the map view is the odd one out and depends on GL state it cannot guarantee. I'll keep the private glVertex3d name and signature, and have it forward to Module1.glVertex3d. That way every existing call site in the class stays as it is, and I don't have to edit each drawing method.

Module1.glVertex3d probably has to exist and accept (double, double, double); that needs a check. I'll update the class and member comments to match. A test should host the view on a form, render a layer that draws lines, and check that the expected pixels show up in the screenshot.